In the intrinsic spatial non-linearity QC activity, the process unit's setter for input images is named after spatial resolution, which is misleading. Some locals also carry typos or misleading names, such as strIsotoper, outputCout, and fStrand for a rotation angle. Give these names that describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

DISLProcessUnit exposes SetSpatialResolutionData, which stores the X and Y instances and the detector number. It fills m_dislResults with nDetectorSn, the isotope taken through GetIsotopHalfLifeToS, and dtQC. The activity is about spatial non-linearity, so the name is wrong, and I will rename it SetSpatialNonLinearityData. It is a public method, so every caller has to move with it. That means the activity's two calls for the first and second detector, plus the two calls in this test class. I will check the rest of the solution for any other callers. A rename is cleaner than keeping an obsolete alias here, because these callers look like the whole set of users.

While I am in here, I will fix strIsotoper to strIsotope and outputCout to outputCount in both CFOV and UFOV output reads. In the rotate handlers, fStrand becomes fAngle. These are local names only, so behaviour stays the same. The existing tests just need the new method name. They should still pin down that nDetectorSn is 2 and strIsotope is "Tc-99m" after the call.